When a project is backed up and restored, raceway branch rows (RW_Branch2) do not come back properly. Their references to connection points, branches and potentials should follow the restored project. The potential of a raceway branch should still match that of the electrical branch it runs alongside. Without this, raceway routing in a restored project points at the wrong data or is lost.

The restore keeps a table list that says, for each table, which columns are foreign keys into other restored tables. RevProject and RevPage are the last entries, so RW_Branch2 and RW_GWay3 are not handled at all. RW_Branch2 carries cp1_id and cp2_id into SymbolCP, branch_id into Branch and potential_id into TempPotential. Those all need remapping, and RW_GWay3 needs to be carried as well. Potentials need care. The step that gives restored branches and lines their own potentials only collects potential ids from Branch and LogicalLine. So a potential id that appears only on a raceway branch would get no new TempPotential row. Extending that union to RW_Branch2 keeps one shared mapping, so rows that shared a potential before still share one. The alternative is to remap raceway potentials on their own, and that would break this sharing. I'll also update the doc comment. When the ids are kept, the potentials stay as they are anyway.

In the round-trip test I insert an RW_Branch2 row with cp1_id = T[0,1], cp2_id = MU and Potential1. After the restore I assert that exactly one RW_Branch2 row of the restored project joins a restored Branch on matching potential_id, cp1_id and cp2_id. This assumes the test project already has a Branch between T[0,1] and MU on Potential1. The join only holds if the connection points and the potential were all remapped consistently.